Matching four or five chips in a line gives score and nothing more: no special chip appears. Swapping a special chip (plasma, paint, ladybird) with a neighbour that forms no line is undone like any failed swap, so two special chips can never be combined. A chip with a move timer also needs a way to end the level when its timer runs out. Lines of four should leave a ladybird and lines of five or more a paint chip, in the line's colour. A swap involving a special chip should stand and set off that chip's combined effect.

Today the solution loop in SessionAssistant counts each match and scores it at its centre chip through SetScoreForSolutionCount, then destroys the chips. The length of the line plays no further part. In the swap routine, the two chips change slots and the routine waits until they stop moving. Unless force is set, the swap is reverted whenever FindSolutions(true) finds nothing, so a plasma or paint chip dropped next to an unrelated chip just bounces back.

For creation, I'll add a step right after scoring each solution. Four chips give "Ladybird", five or more give "Paint", and anything shorter gives nothing. The new chip goes to the centre chip's slot through FieldAssistant.GetNewBomb, with solution.id passed as the colour index, and its creation is scored. If the centre chip has no slot, I skip it. GetNewBomb only colours the chip when a prefab named type plus colour exists, which keeps this tolerant of kinds without coloured art. I still need to check two things. First, placing the new chip in the slot must not get it caught by the destroy loop that follows; that loop walks the old solution chips, so it probably won't. Second, when two crossing lines share a centre, the second placement lands on a slot that already holds the first new chip.

For mixing, I'm leaning towards a small priority table over scattered type checks. Plasma comes before Paint, which comes before Ladybird, and GetMixer picks the higher-ranked chip of the pair. When both chips have the same type, a wins. The mixer is decided before the slots change, and its presence suppresses the revert. Once the busy flags and CriticalOperation are cleared, the mixer is sent a message named for its type, carrying a MixMessage with the secondary chip, the from and to chips, and an EffectKey built from the mixer's type followed by the secondary's type. I send it after the flags are reset so the chip's handler can start its own coroutines without being blocked as a swap in progress. Swapping two plain chips behaves exactly as before, because the mixer is null. One case needs a look: a mix swap that also completes a line. Matching then runs and Mix fires too, so each handler must cope with a secondary chip that may already be destroying.

The chip logic classes need supporting queries, so I'll add them here. FindBirdsOnDesk returns the ladybird logic of non-destroying chips on the field. FindMaxColors counts coloured, non-destroying chips per id, sorted most first. Since it returns a Dictionary, any caller that depends on the sorted order should be checked. StopHintFlashing stays empty for now, as a hook the chip code can call.

For the time bomb, the chip counts swapEvent changes and calls TimeBombExploded once its counter reaches zero or below. Because it calls again on every move while its counter stays at zero or below, the method returns early when not playing. Otherwise it logs, stops all coroutines, clears isPlaying, marks limitationRoutineIsOver and calls Lose, so the loss happens once. Beyond this file, each special chip needs PlasmaMix, PaintMix or LadybirdsMix handlers, and ScoreAssistant needs SetScoreForCreation.

Tests should cover the following. A line of three creates nothing, four creates a Ladybird and five creates a Paint chip in the centre slot. Swapping plasma with a plain chip and no match leaves them swapped and delivers PlasmaMix with the expected EffectKey. With two ladybirds, the first chip is the mixer. A plain failed swap still reverts. A time bomb at zero triggers Lose exactly once.